On the course enrollment page, once a running load has been cancelled, a new load request is dropped because the page still looks busy. A reload after a cancellation should start right away instead of being lost, so the class list does not go stale.

LoadAsync returns early whenever IsBusy is true. The point is that overlapping loads are dropped rather than queued, and that includes reloads triggered by the child windows. The catch is that a load whose _loadCts has already been cancelled keeps IsBusy set until its finally block runs. Any reload requested during that window is silently discarded. I want the guard to drop a request only when the running load's token is still live, meaning _loadCts is not cancellation-requested. If it has been cancelled, the new call goes on to cancel it again (harmless), installs a fresh CancellationTokenSource and starts loading.

That opens a race. The superseded load's finally would set IsBusy to false while the newer load is still running. So I make the finally clear IsBusy only when _loadCts still holds that load's own token, comparing _loadCts.Token with the captured ct. The gap scan after the finally is unchanged. It still runs for the cancelled path, which probably means two scans can overlap; that is worth a look. A test should cancel a running load, request a reload, and assert two things: the reload actually runs, and IsBusy stays true until the second load completes.